Under Mono, the battle menu stops responding to its keys, Escape included, once it opens or is reactivated. The overlay ship ends up being activated in its place. The menu must keep keyboard focus while the ship still stays visible above it.

Right now OnBattleMenuActivated sets overlayForm.TopMost = true and then calls overlayForm.BringToFront() so the menu can't cover the ship. The code that opens or re-shows battleMenuForm also calls KeepShipOnTop() right after Show, BringToFront or Activate. Under Mono, raising a form activates it. So each raise pulls activation away from the menu, and the menu never sees Escape. In the menu's activated handler this can probably even loop: the menu activates, the ship is raised and activated, and focus moves again.

My fix keeps only the TopMost marking in the handler and drops the BringToFront call. I'm betting that being topmost is enough to keep the ship drawn above the menu without taking focus. I'll update the handler's summary comment to say why. The KeepShipOnTop() calls after showing or activating the menu have to go too, because they probably raise the ship the same way; KeepShipOnTop still needs a look to confirm that. A test should check that after the menu opens or is reactivated, it is the active form and Escape reaches it, and that the ship still draws above the menu.